The discount helper decides which sales discounts and template items count as live by checking a "Published" state. The rest of the order service now treats "Active" as the live state. Discount evaluation should use exactly the records considered active elsewhere, so that discounts are neither dropped nor misapplied.

In this helper I walk `salesDiscountTorel` and only handle a discount when `sdt.SalesDiscount.Flag == ObjectState.Published`. For non-dynamic templates I also walk `sdt.ToTemplate.Items` and keep only items whose flag is `Published`. Elsewhere in the order service the DTO helpers are moving their `ObjectState.Normal` checks to `ObjectState.Active`. The live state is probably being unified around `Active`, and this code would then be testing a value that no longer marks live records. I'll change both checks to `ObjectState.Active`. I won't accept the old value alongside it, because that would keep two meanings of "live" in play.

Records already stored with the old state still need a look, whether that means a data migration or enum values that map onto each other. The comment about "published items" should probably say "active" now. A test should pin three things. An active discount with active template items produces entries. An inactive discount is skipped. An inactive item in a non-dynamic template is skipped. The dynamic-template path doesn't check item flags, so it should still take every product of the group that is valid on the day.